The device-list test registers the web page's connection UI only after the runtime has already started. In the app, InitSmartShare registers DeviceUIService before the runtime starts. The test should follow that same order, so it checks the list the page actually receives when it starts up.

Right now NativeWorld's constructor always calls LansaRaWrapper.GetInstance().Init(""). That means DeviceList_ForTheWebPage_AndSelectingADevice adds its ConnectionRecorder to ConnectionClrWrapper after the runtime is running. It then reads ui.Lists[0] as the first list. In InitSmartShare, IocHelper.Init registers DeviceUIService first and the runtime starts afterward, so the test is not checking the real startup path. I'll give NativeWorld an optional start parameter that defaults to true. Other tests keep their behaviour, and this one can construct the world without starting it. The test then adds the UI and calls Init itself.

Once the UI is registered before start, the recorder probably gets an extra list: one when it is added and another once the runtime comes up. So the test waits until Lists.Count > 1 and checks ui.Lists[1] for phone and pad, with pad's type, name and online flag. After HandleUpdateSelectDevice("pad"), it waits for Count > 2 and checks that pad's select_timestamp is newer than phone's.